In a payer's documents list, running Hľadanie > Filter from the DATUM column shows the "Doklady VS" info panel. If the user closes that panel with its OK and then runs Hľadanie > Filter again, the panel does not come back. Instead the user gets an error, an ObjectDisposedException, because the program tries to reuse the window that was already closed. Every run of the Filter should show the panel again and fill it with the current documents, however often it is used and however the previous panel was closed.

The Filter code in UTILDZN collects the payer's documents into text and then shows them. It creates the panel only when G.oInfoPanel is null, then calls napln with the "Doklady VS" title and the text, and shows it. Nothing puts G.oInfoPanel back to null once the panel's form is closed. So after the first OK, the global still points at a panel whose form is disposed. The next Filter calls napln and Show on that dead object, and the user sees the ObjectDisposedException.

One fix would be to check whether the cached panel's form is disposed and rebuild it only then. Another would be to clear G.oInfoPanel when the panel closes. Both keep the caching alive, and the caching gains little: napln refills the contents every time anyway, so nothing worth keeping carries over between uses. The simplest correct rule is to create a new InfoPanel on the shell window on every Filter run and assign it to G.oInfoPanel. I'll add a short comment saying a panel closed by its OK is gone and each Filter shows a new one. That way nobody brings the null check back later.

An edge case is a panel that is still open when Filter runs again. With this change a second panel opens and the global points at the new one. The old one stays until the user closes it. That seems acceptable for an info panel. I should probably still check whether anything else reads G.oInfoPanel and relies on it being the single instance, such as a refresh or close elsewhere. I don't expect that to break, but I haven't confirmed it.

For the test, I want the real sequence: a payer with one document, the list's cursor on DATUM, Hľadanie > Filter, OK on the panel, then Filter again. The existing tests InfoDoklady_AfterTheFilter_ADocumentWithNoNumberStartsItsLineEmpty and InfoDokladyInit_AfterTheFiltersPanel_ListsThePayersDocuments repeat the same three lines that get the list and put the grid's current cell on the first row's DATUM column. The new test would be the third copy, so I'll pull those lines into a helper, ZoznamNaDatume, and use it in all three tests.

In the test, DialogWindow.ShowHook records, for each InfoPanel shown, whether its __Form is already disposed. If it isn't, the hook presses INFOPANEL_OK so the panel closes the way a user would close it. With G.G_InfoDoklady on, the test runs the Filter menu on the list. It then runs it again on the last DokladOkno among the shell's children, because the first Filter may have left a different window in front. The assertion is that exactly two panels were shown and neither was disposed, so the list is false, false. Before the fix, the second entry would be true, or the run would fail. That pins down both properties: the panel shows again, and it is a live window.

Cleanup matters, since these tests share global state. The finally block resets G.G_InfoDoklady and G.UnicavoFilter the same way the neighbouring test does, so later tests don't inherit the filter. Because OK already closes each panel, there is no leftover panel to end the way the InfoDokladyInit test does with G.oInfoDoklady.